The coin patterns on hills, the rising line and the diamond, are given their pattern index as `first + 4`. That is a hard-coded count of the pickups defined just before them. If a pickup is added or removed, the indices collide or leave gaps. They should follow the actual pickup count.

Right now the line pattern and the diamond pattern are both created with `Pattern(..., first + 4, ...)`. The literal 4 only matches while there happen to be four pickups in the `pickups` array declared just above. Nothing ties the two together. Someone editing the pickups list would silently shift or overlap the indices that the coin patterns depend on. Using `first + pickups.Length` makes the offset derive from the data itself.

Both patterns keep sharing the same index, as before. I am only replacing the magic number, not changing how line and diamond relate. That they share it is probably deliberate, since they are alternatives on a hill, but that is worth a look. Their position, count, distance, shape and matrix values are unchanged. I should check that `pickups` is fully built by this point and that any later index built from `first + 5` or similar is updated the same way. A test should pin down that the coin patterns' index equals `first` plus the number of pickups.